The host waits for the add-in's resource process to end before starting the user's part. It looks for any process with MailPackIT_Resources.exe on its command line, so an unrelated instance elsewhere on the machine can keep it waiting indefinitely. It should wait only for the process belonging to this run.

Right now the timer tick walks every process and reads /proc/<pid>/cmdline. If any command line contains MailPackIT_Resources.exe, it keeps waiting, and only stops and calls UserPart when none is found. With the resource process changing to block on the lock file instead of returning, a leftover instance from another run can now sit alive for a long time. The host would treat it as its own and never start the user's part. So I narrow the match to processes whose parent is this host. I read /proc/<pid>/status and look for "\nPPid:\t" followed by our own id and a newline. The surrounding newline and tab stop a partial id or a longer field name from matching.

I check status first, so the cmdline read only happens for our children. A process that exits between enumeration and the read throws IOException, which is already caught and skipped. This probably relies on the resource process being a direct child of the host. If Mono starts it through a wrapper, its PPid would differ, so that still needs a look. A test should run a stray MailPackIT_Resources.exe under another parent and confirm UserPart still starts once the host's own child ends.